When one timed event ends at the same moment another starts, players get the start of the new event but never the finish of the old one. OnEventsFinished is simply never raised for it. Anything listening for event ends, such as UI or rewards, is left thinking the old event is still running. Back-to-back events are a normal way to schedule a calendar, so this matters. The wanted outcome is that every event reports both its start and its finish at its time, also when one ends exactly as the next begins. A test should cover this case.

The timer tick in the engine first checks whether nextStartingEventTime has passed. If it has, it raises OnEventsStarted and calls RefreshNextEventTimers. Only then does it compare nextEndingEventTime with the current time. The refresh keeps only ends that lie in the future. Suppose one event's end is the same instant as another's start, and that instant has now passed. The start branch's refresh then moves nextEndingEventTime on to some later end. The finish check looks at the new value, finds nothing due, and the old event's finish is lost. There is a second problem. The Where passed to OnEventsFinished compares against the field, and that Where is lazy. So even on the path that works, the filter reads whatever the field holds when a handler enumerates it, not the end being reported.

I'll read the pending end into a local, endingEventTime, at the top of the tick, before either branch runs. The finish check and its filter will then use that local. This fixes the lost finish, and it also makes the lazy filter stable against the refresh that follows. I could instead make RefreshNextEventTimers keep past-due ends. But that function serves both branches, and changing what it keeps risks reporting the same finish twice or never moving past an end. Capturing the value locally keeps the change to the one place that goes wrong. The comment above the branches should explain why the end is read first.

On ordering: when a start and a finish fall due in the same tick, the start is still raised before the finish. The test's expected sequence relies on that. Events that share an end still match together by equality with the captured time, as before.

The test E20 currently has a single event, xp. I'll add a second event, gold, in the CRM participation list and in the social service. Its start is one second after xp's start and its end one second after that, and xp is probably set to end just as gold starts. Setup then waits until GetEvents of TimedEvent returns two events, and checks xp's title through GetEventById, since Single no longer fits. It then waits for four notifications and pins the exact order: started xp, started gold, finished xp, finished gold. Without the fix, "finished xp" would be missing.